The upgrade analytics command does nothing: its handlers for an upgrade and for an upgrade interaction are empty, and nothing is subscribed to the signals. As a result, no upgrade data reaches analytics. We want an event the first time a player upgrades each item, and another the first time they interact with it, each tagged with the level and the item. This shows how players find and use upgrades.

Right now OnUpgrade and OnUpgradeInteract have empty bodies, and OnInit and OnRemove are empty too. So even if analyticsSignals.OnUpgrade or OnUpgradeInteract fire, nothing listens and nothing is logged. Other analytics commands in this pass now send events through Analytics.LogEvent from Garnodor with a Dictionary of parameters, and I'll do the same here. That means this file also needs System.Collections.Generic and Garnodor imported.

Only the first occurrence should count, otherwise a heavily upgraded item floods the data. The analytics model already appears to expose HasUpdatedBefore/SetUpdated and HasInteractedBefore/SetInteracted. I'll key those on level_id plus game_id joined with an underscore, so the same item on different levels counts separately. I check first and mark before logging, so a re-entrant signal can't double-send. Whether those flags persist across sessions depends on the model, and that still needs a look. Both handlers send the same payload, so a small static Log helper avoids duplication. I'll register the listeners in OnInit and remove them in OnRemove so they don't leak. A test should fire each signal twice with the same ids and expect exactly one event per name. A different level_id or game_id should produce a new event.